The game-list serialization in the GameTable namespace uses confusing local names. `l_Games` actually holds only the started games, and `l_SendedGams` is misspelled and ungrammatical. Part of a wider cleanup of misspellings and unclear names across the solution, this code should read clearly to the next person who touches it. The behaviour must stay exactly the same: the same games are selected, in the same order, and the bytes written to the stream do not change.

In `ToBuffer`, each game is sorted into one of two lists depending on `IsStarted`. The started list is called `l_Games`, which reads as if it holds every game. The loop then copies at most `a_SendGamesCount` of those started games into `l_SendedGams`. It appends every game that is still waiting for players. From that combined list it writes the endpoint array, a ushort count, and each game's buffer. The names hide the actual rule, which is that only started games are capped while all waiting games are always sent. I'm renaming the lists to `l_StartedGames` and `l_SentGames` so the logic reads the way it behaves.

These are purely local variables, so nothing outside the method depends on them. Every use inside the method has to be updated together: the two `Add` calls, the loop bound, the indexer, `AddRange`, `GetEndPointList`, the count write and the foreach. I'm deliberately not touching the selection logic, the loop condition or the ushort cast, even though they could be questioned, because this pass is about names only. Mixing in a behaviour change would make it harder to review. Compiling is the main check that nothing was missed. A useful test serializes a mix of started and waiting games with a small `a_SendGamesCount` and pins down the output bytes: the count, the order (capped started games first, then all waiting games) and the endpoint list. That test should give identical bytes before and after the rename.